The start page's scanner list needs properties, such as paper sizes, for scanner types other than the one currently selected. The scanning module tests do not check this. It should be covered so that reading another type's properties returns that type's values.

The scanning module test currently checks a few things: nothing is scanning, the PRESORT property reads true, the current scanner type is UniversalCapture, and the folder holds 2 files. It says nothing about reading properties of a scanner type that is not current. The start page's scanner list needs exactly that. So I want to assert that GetPhysicalScannerProperty for ScannerType.TWAIN with "PAPERSIZESSTRINGS" gives a value. Passed through ScanningEnumConverter.GetPaperSizes, that value should become Letter, Legal and A4. Those values probably come from the test's TWAIN engine setup. The same query on UniversalCapture should return null, which shows the answer depends on the type asked for.

I place these checks before the file count assertion, so they run against the same configured module. They do not replace the earlier current-type assertion.

Separately, some dialog tests (folder import and token binding) need to stop running in parallel, because WinForms under Mono is not safe to use from two threads at once. Putting them in one shared xUnit collection makes them run one after another.